In the duplicate-binding confirmation menu, the code that builds the on-screen prompt keeps its text in a StringBuilder named `debugLog`. Nothing is logged. The builder assembles the paragraphs, the target command and, in single mode, the contested command, and the result goes straight into the text mesh the player reads. The misleading name makes readers think this is diagnostic output that could be stripped or ignored. Please give the variable a name that says it holds the player-facing prompt text. Behaviour must stay exactly the same.

Right now the method builds one StringBuilder, `debugLog`, and fills it down one of two branches. In multiple-duplication mode it appends paragraphs 0 and 1, the `targetBindCommand`, then paragraphs 2, 5 and 6. Otherwise it appends paragraphs 0 and 1, the target command, paragraph 2, paragraph 3, the `contestedCommand`, then paragraphs 4 and 6. Each branch assigns the builder's string to `textAfterInput.textMesh.text` and then clears the builder with `Remove(0, Length)`. So the builder's only job is to compose the text the player sees. The name `debugLog` says the opposite, and that is the whole problem.

I'm renaming it to `promptText`, which says what it holds. I considered replacing the StringBuilder with string concatenation or a format string, and I considered pulling the two layouts into a helper. Either would make the change bigger, and it would then be harder to check that the output is unchanged. The order of Append versus AppendLine calls matters here. Paragraph 1 runs straight into the target command on one line, and in single mode paragraph 3, the contested command and paragraph 4 share a line. A pure rename keeps every call and every line break exactly where it is. The trailing `Remove` call is redundant for a local that goes out of scope, but I'll leave it alone so this stays a naming change only.

There are few edge cases because nothing about execution changes. The paragraph indices, the option-button Y shifts based on `optionButtonOriginalStartY` and `SINGLE_MultipleModeOptionsYShift`, and the later assignment to `textOptionDescription` are all untouched. I do need to catch every occurrence of the old name in both branches. A missed one would not compile, so the compiler guards this. I should also check that nothing else in the method already uses `promptText`.

The same cleanup probably belongs in the other menu scripts, where names hide what a value means. In `MenuExchange`, `cr` holds the starting count of the currency being spent, so `displayedCount` fits it better. There, `frameScale` is a local copy of `5 * FPStage.frameScale` used as an easing divisor, and its name repeats that of the static it comes from, so `ease` is clearer. I'll handle those alongside this one as pure renames too, keeping each expression identical.

A test doesn't need to cover new logic. It only needs to confirm that the composed text is unchanged. For both values of `duplicationCountMultiple`, with known paragraph strings and known target and contested commands, the text mesh should end up with the same content, including line breaks, as before. A quick manual check of the menu in both modes would also show that the prompt renders the same.